The weapon setters on HumanControllerBehaviour name their GameObject parameter wpnBeh. That reads like a behaviour component, but callers pass a weapon object. The parameter names should say what is actually received, so the setters are not misread as taking an already-resolved BowBehaviour.

Right now setMainWeapon, setSideWeapon1 and setSideWeapon2 each take a GameObject called wpnBeh. Each one checks it for truthiness and then calls GetComponent<BowBehaviour>() on it to fill _bow, _sideWpn1 or _sideWpn2. The name suggests the argument is already the behaviour, which hides the fact that the lookup happens inside the setter. I'm renaming the parameter to weapon in all three setters. The same pattern runs through a broader naming cleanup, such as _scaleChangeDelta becoming _scale and _statElements becoming _statElement elsewhere.

This is only a parameter rename, so the public method names stay the same and callers need no changes. The null check, the GetComponent call and the fields being assigned all stay exactly as they are. Positional call sites are unaffected. I should still check for any named-argument calls using wpnBeh, because those would stop compiling. No new test is needed; behaviour should be identical.